The holiday-aware day-counting code in the BELMEZA.TOS.Shared namespace has stray extra spaces at the start of a few lines, so it no longer lines up with the surrounding code. The indentation should be consistent so the code reads cleanly and diffs stay quiet. Behaviour must not change.

Two methods in this file build a holiday list with GetDWDHolidays for the start year, add the end year's holidays when the years differ, then loop from 0 to totalDays inclusive. One counts business days and the other counts non-business days. In both methods, the dwdHolidays.AddRange call and the counter declaration (businessDays and nonbusinessDays) carry one extra leading space, so they sit out of line with their neighbours. The logic is fine. This is only indentation drift, and it probably came from a hand edit. The interface that exposes the DWD business-day settings has the same drift, with its members indented one level too deep, so I'm fixing both files together.

I'll only remove the extra spaces. I won't reformat anything else or touch the inclusive bound, the .Days truncation or the year-spanning holiday merge, because mixing a logic change into a whitespace cleanup would make review harder. No new test is needed. The existing counts, such as Monday through Friday with no holidays giving 5, should still hold, and the build should succeed unchanged.